The IAP item class repeats itself. It imports its own namespace, com.beltelor.LORVARELGame.Purchases. It also builds a purchase order by working out the platform SKU a second time when a property for that already exists. The coin-store setup indexes the list again when it already holds the item. Tidy these spots so the purchase code reads cleanly and the current-platform SKU lookup lives in one place.

The class is declared inside com.beltelor.LORVARELGame.Purchases, yet the file also has a using directive for that same namespace. The directive does nothing, so I can delete it. The toPurchaseOrder property calls skuForPlatform(Application.platform) directly. The skuForCurrentPlatform property just above it wraps exactly that call. Having two copies invites drift: if the way the current platform is chosen ever changes, the purchase order could end up with a different SKU from the one the UI shows. Using skuForCurrentPlatform in toPurchaseOrder makes them agree. The consumable and analyticsId arguments stay as they are.

In the coin-screen loop, currentIap is already bound to iapCoins[i], but the getPurchase call indexes the list again. I'll switch that call to currentIap.skuForCurrentPlatform. Behaviour stays identical. None of this should change any output. A quick test should check that toPurchaseOrder carries the same SKU as skuForCurrentPlatform.